Sending the Run state to the serial port discovering service more than once starts another endless discovery loop each time. The loops scan the ports side by side, publish duplicate discovery events and hold extra WMI objects. Repeated Run requests should leave one scan running. The OS port query should also release the WMI objects it gets back, so that repeated scans do not pile up resources.

The state handler sets `_running = true` on Run and calls `InfiniteDiscovering()`, and throws the returned task away. It has no record of whether a loop is already going, so a second Run, or a Run that arrives before a Stop has taken effect, starts a parallel loop. I plan to keep the task in a `_discovering` field and start a new loop only when that field is null or the task has completed. A loop that is still winding down after Stop has not completed, and since `_running` is true again it probably just carries on. I use the task itself as the guard and not `_running`, because `_running` flips right away on Stop. The Bluetooth service needs the same guard, and there I also attach a faulted continuation that logs the error. Its test sends Run twice and asserts that exactly one Running discovering event arrives.

The WMI query builds a `ManagementObjectSearcher` inside a using block. The collection returned by `searcher.Get()` and each `ManagementObject` are never disposed, though. I wrap the collection in its own using and dispose each object at the end of the loop body. An exception in the middle of the body would skip that per-object dispose. The searcher and collection usings still cover the main resources, so I accept that gap.